The plot control misbehaves in several ways. When the visible range is large, for example a scale maximum of 100000, exporting a picture throws, and painting likely falls back to the "no data to draw" text. The export ignores the file extension, so a file named .bmp is not reliably a bitmap. Export, copy to clipboard, and every repaint leave bitmaps, graphics, brushes, pens and string formats undisposed. In stacked mode, a zoom drag that no panel accepts leaves the dashed drag box on screen. These should all work cleanly.

Today BuildYUnitFormat and BuildXUnitFormat count the integer digits of the scaled maximum, then pad the format with PadRight(2 + digits setting - digit). The comment claims that a negative length leaves "0." unchanged. That is wrong. PadRight leaves the string alone only for a width from zero up to its length, and it throws for a negative width. So once the maximum has enough digits after the unit factor, the format builder throws. That kills ExportPicture. During painting, the exception probably lands in the catch that draws "no data to draw". Clamping the width with Math.Max(0, …) keeps the intended result, since every value below 2 leaves "0." unchanged anyway. I also rewrite the comment so it describes the real behaviour.

ExportPicture calls bmp.Save(filename) with no format. That lets GDI+ pick one from the in-memory bitmap, not from the name the user typed. I want a ".bmp" extension, compared case-insensitively, to give ImageFormat.Bmp, and any other extension to give PNG. I considered a table of every extension GDI+ can write, but that is more than the save dialog probably offers. A two-way choice matches the comment I'm putting above it.

The leaks are plain. ExportPicture and CopyToolStripMenuItem_Click create a Bitmap, a Graphics and a SolidBrush and never dispose them, and both run on user action. Where the object stays local to one block, I wrap it in using. That covers those two methods, the red brush in the error path, and the HatchBrush with its Pen for the drag rectangle. In the scale, title, box, grid and curve painters the brush, pen or StringFormat is picked by the print flag and then reused. Restructuring those into using blocks would churn a lot of code, so I call Dispose right after the last use. In the scale painter the first brush and format must be disposed before drawBrush is reassigned for the second axis, or the first set leaks. I still need to check that both print branches create new objects there before they are used again, including drawFormat before its FormatFlags is set. In PaintBoxes the pen is created before the conditional drawing, so its Dispose goes after that block, not inside it.

For stacked zoom, the mouse-up handler tries ExecuteZoom(0) and falls back to ExecuteZoom(1). If both return false, nothing repaints and the hatched drag box stays visible. Calling Invalidate only in that case clears it without an extra repaint when a zoom went through. I assume a successful zoom already redraws. The channel-0-then-1 mapping for third and later panels stays as it is.

The rest of the project gets the same care, probably with using blocks around the XML and binary load and save streams. The binary load also gets a binder limited to this namespace. None of that touches this file, but the export test lives alongside it.

A test should set XScaleMaximum, YScaleMaximum, XViewMaximum and YViewMaximum to 100000 and call ExportPicture. It must not throw, and that call throws today. Exporting to a .png file should still give an image that Image.FromFile can read. A .bmp name could also be checked against the raw format. The leaks and the leftover drag box are hard to assert directly, so they rest on review.